The DATEV plug-in refers to call direction and call state values by several different sets of names across its files. They should all use one consistent set, so the plug-in builds against a single definition of these enums and each state means the same thing everywhere.

In this model class, the constructor marks a rejected call as lost as soon as the direction is the reject value. The copy-from-DATEV-data path then sets the direction to wait. Both spell the enum members in an ENUM_DIRECTION_… and ENUM_CALLSTATE_… style. Elsewhere the plug-in uses Inbound, Outbound, None, Missed and Accepted. These cannot all belong to one enum, so I am moving every use onto the e-prefixed names: eCallReject, eCallWait, eCallIncoming, eCallOutgoing, eCallUnknown, eCSAbsence and eCSConnected. I am not adding alias members, because aliases would keep two vocabularies alive.

The meaning has to carry over. The old lost state becomes eCSAbsence, which is the same value the text conversion uses for missed calls, so a rejected call and a missed call now end up in one state. Any remaining users in files I have not touched still need a check. Tests should confirm three things. A rejected call starts in eCSAbsence. Direction text "0" and "1" convert to incoming and outgoing, and anything else converts to eCallUnknown. The state codes for talking and customer detection map to eCSConnected.